Enemy waves can stall. When a spawn coroutine finds no troop or stage data, or the session gives troop index 0 for the wave, it exits but leaves the spawn-pending state set. The wipe check then never runs again and the next wave never comes. Separately, the random troop pick never chooses the last entry of a multi-entry troop list. Both should work: waves keep progressing, and every troop entry can be picked.

In the spawn coroutine, two early `yield break` paths leave `m_SpawnPending` as it was. One is taken when `spawnTroopData` or `tryStageData` is null, the other when `pickTroopIndex` is 0. The existing comment even says `m_SpawnPending` stays set when the troop index is 0. Because the flag stays set, the wipe check is probably gated on it, so it never runs again and the game sits waiting. I'll clear `m_SpawnPending` right before each of those exits and update the comment to match. I won't restructure the coroutine with a shared cleanup, because only these early exits skip the spawn. The normal path presumably clears the flag later, which still needs a look to confirm I'm not double-handling it.

The troop pick uses `UnityEngine.Random.Range(0, troopList.Count - 1)`. The integer overload excludes the upper bound, so the last entry is never picked. For a single-entry list the call is Range(0, 0), which yields 0 and happens to be correct. Passing `troopList.Count` as the bound fixes it: a one-entry list still gives index 0, and larger lists cover every index.

A test should check that after each early exit the pending flag is false, and that every index of a two-entry list can be drawn.